The method that receives each complete "\r\n\r\n"-terminated table cut from the receive buffer has a vague name, ExtraReduction, that says nothing about its role. It should get a descriptive name, so its purpose and the debug output are clear to anyone reading the code or logs.

Right now the receive loop finds "\r\n\r\n" in _rxDataBuffer, cuts out everything up to and including that terminator as one table, and keeps the rest in the buffer. It passes the table to ExtraReduction, which branches on whether the text contains "matrix" and then "information" or "set". The name "ExtraReduction" doesn't say what the method does. It takes one whole table and breaks it down by content, so SplitTable is a more honest name. This is a pure rename, and the method's behaviour stays the same.

Four things have to change together. The call site in the loop, the method definition, and its debug PrintLine prefix, so log lines match the new name. The comment noting that the terminator is later stripped also names the method and needs updating. The method is private, so callers outside the class shouldn't be affected, but I'll still search the project for any other references. The build compiling is the main check. Any test or log parsing that expects the "ExtraReduction " prefix would need updating.